When the cup-killer help item removes an empty cup, the round ends too early. The next wrong-looking pick throws away the player's remaining picks. The player should still get both of their picks with the two balls, so the item helps instead of costing the round.

In CupSystem, each answer that is not absorbed by extraAnswer increments answered. If the pick is not correct (!isC), answered is set straight to answerAble, which ends the picking phase at once. Under the cup killer, the tap on the cup to destroy seems to go through the same path. Destroying an empty cup then counts as a wrong answer and uses up every remaining pick. I plan to skip that early cutoff when destroyMode is set, so a destroy only counts as one step. The alternative is routing destroys around the answer path entirely, but that touches more of the flow. Whether destroyMode is still set at that point, and what else reads answered, still needs a check.

The test starts a round with the item and advances. It uses CupKiller on a cup with no ball, then taps two ball cups with waits in between, and expects the status to reach SwitchStatus.Win. It pins down that an empty destroy does not end the round and that both later picks still count.